Comments in the shear force validation class point at issue-tracker numbers rather than saying what the code does. Several lines carry "code added for issue number 3372", a block of logic is bracketed with start/end markers for that issue, and the null-input check is labelled only with a paraphrase of an old bug title. A reader learns nothing from these and has to go to the tracker for context. The comments should be tidied so they describe behaviour, or are dropped where the code speaks for itself. Validation behaviour must stay exactly as it is.

The validator reads the property name, the current item and the row index from the shearforce array. It tracks two counters, sfggCount and pzfLevelCount. Both go up for each row in _sfColl where every field has no value: FrameNo, Offset and all six Qsw values. sfggCount is reset to 0 when a row has data. A later check returns "N0000" when both counters are 1, ind is the last row (this._sfColl.Count - 1), and that row is also fully empty. Several lines of this logic carry a ticket-number tag, and the block is wrapped in start/end markers. The tags say nothing about why one trailing blank row is let through.

I'll strip the trailing "code added for issue number 3372" tags and drop the start/end markers. The conditions read clearly enough, and I'd rather not invent a rationale I can't verify from the code. Lower down, the null check returns the G00093 message. Its comment quotes an old bug title. I'll replace it with a plain statement of behaviour: a null input returns error message G00093 at once, before any frame is compared. That matches the early branch, which sets errMsg from G00093 before the frame comparison runs.

The same clean-up is happening in other files: the Mantis note on the numeric text box focus handler, the defect ID on the secondary stiffener spacing comment, and the ticket numbers on setLoading. I need to keep the wording consistent with those. No logic, comparison or return value should move. I'll check that the counter updates, the continue statements and the N0000 return stay byte-for-byte the same apart from the comments.

No new tests are needed for comment-only edits. Existing tests around this validator should still pass. Any test that pins the single trailing empty row returning N0000, and a null value yielding G00093, would be the ones to watch.